When no popup is open, the filter that decides which UI parts are shown re-evaluates whether the menu is over the city once for every part. This is redundant per-part work in the UI query path. The check should run once per query, with the same filtering results.

At present, the filter that builds `shown` runs a lambda over every element of `parts`. When `popup` is null, that lambda calls `MenuOverCity(ui)` for each part, even though `ui` is fixed for the whole query. So the check runs N times for N parts. It also walks `GetComponentsInParent<MainUiSystem>()` for each part whenever the menu is over the city. `MenuOverCity` probably inspects scene or UI state, which makes repeating it wasteful. If its result could ever change partway through the enumeration, different parts could also be judged inconsistently.

My plan is to compute `menuOverCity` once, right after `OpenPopup(ui)`, and have the lambda read that local. I considered calling it lazily only in the no-popup branch. That would skip the call when a popup is open, but it adds complexity for a call that is probably cheap. Hoisting it also keeps the evaluation order clear. The change is purely internal, so `reached` and the empty-`shown` handling stay as they are.

Edge case: if `ui` is null, the call now happens even when `popup` is non-null or `parts` is empty. Before, it only happened per part in the no-popup branch. I still need to check that `MenuOverCity` tolerates a null `ui` and has no side effects. A test should confirm that `shown` comes out the same with and without a popup, and with the menu over the city or not.